The account-turnover review specs form has no idea which account it is reviewing. Callers cannot pass one in, and when a user types an account code nothing validates it or shows the account's title. The form should accept an initial account from its caller and keep track of it. A typed code should be checked against the accounts, showing the title when it matches and clearing the entry when it does not.

Today the constructor of FormSpecsBaresiyeKarKardOnHesab takes only the EnSetrr value and the current user and passes both to FormSpecsParent. The form has a formSpecs_CodeHesab control with a DoubleTextEdit and a DoubleLabelControl, but no field records the chosen account. So whatever the user types is raw text with no link to a real account. I am adding a decimal CodeHesab field, set from a new constructor parameter so the caller can preselect an account. I am also adding a Leave handler on the code box. It calls Selects().selectHesab with the parsed text (clsMath.val_long), the current user and a " 1=1 " filter. If the returned viewhesab has a code above zero, that code goes into CodeHesab and back into the text box. Otherwise CodeHesab becomes 0 and the box is cleared. The label is set to the view's onvan either way, and for an unmatched code that is probably empty, though that still needs a look.

Changing the constructor's signature breaks every existing caller, so each call site has to be found and updated to pass an account code. The handler also has to be wired to the control's Leave event, probably wherever formSpecs_CodeHesab is built. Tests should pin down that an existing code fills the title and sets CodeHesab, that a nonexistent or non-numeric code clears the box and leaves CodeHesab 0, and that the constructor value is kept.